When the player closes the finish-jackpot tutorial popup, the close handling (stopping the tutorial timer and restarting the application) should run reliably, through the same close path the result dialog uses elsewhere. Today the handler goes in the wrong slot of the dialog settings.

Right now the tutorial builds a parameterless `Action onClose` and passes it as the last argument to `GameplayResultDialog.Settings`, with `null` in the slot before it. That dialog's settings probably now expect the close callback in the earlier position, typed to receive a bool, so the tutorial's handler either fails to compile or lands in the wrong slot and never fires on close. Then the timer keeps running and the restart is never dispatched.

I'll change `onClose` to an `Action<bool>` and put it in the fifth position, with `null` last. The body stays the same: it stops the tutorial timer and dispatches the restart. It ignores the bool, because this popup restarts no matter how it is dismissed. Other callers of `Settings` probably need the same reorder, which I still need to check. A test should confirm that closing this popup stops the timer and triggers the restart exactly once.